The LayoutItem class is hard to read and maintain. It types its host-line context as `bi`, which tells the reader nothing. Its ToString goes through `GetContext().awp()` to report the layout area. This class should use the meaningful type and accessor names that the layout code around it now has, so that debugging output and future changes are easier to follow.

LayoutItem now stores its host-line context in the `_m_hostLine` field, typed as `bi`. The constructor, `Context()` and `SetContext` pass that type through. ToString formats the context, the element type name, `Layout().GetContext().awp()`, the layout index and the target type name with a string from StringTable. I do not try to read that string. The layout code around this class is moving to descriptive names. TableLayout, for example, now uses `GetArea()`, `SetArea` and `GetController()`. This class still speaks the old vocabulary, so I retype the context as `RestartReason` and call `Layout().GetArea()` directly. I am not adding a wrapper or alias, because the other callers are being renamed in the same sweep.

The field and the accessors keep their names. Only their types change, so the behaviour stays the same and this remains a rename. I still need to check a few things. Every caller that builds a LayoutItem or reads `Context()` must pass or expect `RestartReason`. `Layout().GetArea()` must return what `GetContext().awp()` used to return. It also needs to format the same way inside `string.Format`. A small test should build a LayoutItem and check that ToString still gives the same text for a known layout.